In the store purchase flow, the local that captures `UncleBill.IsRich` before buying is named as if it meant "this is the first buy", but it holds the opposite. The check that logs FIRST_BUY_LEVEL reads as inverted. The name should match the value so the logic is easy to trust.

Before the purchase starts, the buy handler in StorePopup reads `PriveLio.Store.UncleBill.IsRich` into a local called `isFirstBuy`. Later, in the success path, it logs FIRST_BUY_LEVEL with the current level index plus one when `!isFirstBuy`. The comment above the read says the event is logged only when this buy is the first. That means `IsRich` is true once something has been bought, and the local really holds "has bought before". Read literally, the code says "log first buy when it is not the first buy", which looks like a bug even though the behaviour probably matches the comment.

I'll rename the local to `hasBoughtBefore` and update its single use. I won't flip the value and the condition instead, because that touches the logic for no gain. Behaviour does not change. It's worth checking that no other use of the local exists further down. A test could confirm that the event fires once on the first successful purchase and never after.